When a variable is watched while debugging a script, its watch entry should be flagged as modified only when the variable's value has actually changed. This includes a collection that is changed in place. Unchanged watches should stay the same entry, so the watch panel highlights real changes and not noise.

A watch result built from an ExecVariable carries the variable name as its expression string. On each step it gets a fresh ExecVariable through WithValue. I need to confirm how WithValue decides whether anything changed. It probably either always builds a new, modified result or compares the values by reference. Neither works for a list that is mutated in place. Always rebuilding flags every watch on every step. A reference check misses the change, because the new ExecVariable holds the very same list object. So the watch has to keep something comparable taken when it was created, such as the value's rendered form or a snapshot of its items, and compare against that instead of the live object.

When nothing differs, WithValue should return the same instance, so callers can cheaply skip redraws. When something differs, it should return a new result marked IsModified, whose Expand reflects the current contents. The test should pin all of this with one list: the expression string is "xs"; rewrapping the unchanged list gives back the same watch; adding an element gives a different, modified watch whose expansion has three indexed children, with expressions starting with "[".